On 64-bit processes, our managed `COPYDATASTRUCT` does not line up with the native Windows layout. The data size and the data pointer end up at the wrong offsets, so WM_COPYDATA messages exchanged with other processes carry garbage. The struct should match the native layout on both 32-bit and 64-bit.

Today `COPYDATASTRUCT` declares `dwData` as an `int`. The native field is a ULONG_PTR. On a 32-bit process both are four bytes, so nothing goes wrong. On 64-bit the native `dwData` is eight bytes, so `cbData` should sit at offset 8. With an `int` in front, the marshaller puts it at offset 4 instead, and `lpData` moves with it. Any process reading the structure then sees a shifted size and a bogus pointer. I could pad the struct with an explicit layout and per-platform offsets, but making `dwData` an `IntPtr` is simpler. It is pointer-sized on every platform, so sequential layout produces the right offsets by itself.

Anything that assigns or reads `dwData` as an int will no longer compile or will need a conversion. Those call sites still need a look. The test should pin the layout itself rather than a specific platform: `cbData` at `IntPtr.Size`, and `lpData` at twice that, checked with `Marshal.OffsetOf`. That way the test holds on both bitnesses.